The tutorial test helper starts level 1 its own way. It runs a fixed 60 frames, then dispatches LevelStartedDDDSignal by hand, so it skips the level's real intro. It should start the level the same way the other level tests do, with the intro actually running, so the tests exercise the real start sequence.

Right now the tutorial setup dispatches FromSerpeToGPLevelOperationsSignal with level 1 on UIBootRootGO. It then runs the player loop for 60 frames, grabs the LevelBootRootGO context and fires LevelStartedDDDSignal itself to stand in for the end of the intro. That fakes the game start rather than waiting for it. The shared LevelT2.Start now steps frames until the level root exists, then keeps stepping until the level's own LevelStartedDDDSignal fires. That means the start info panel comes in, leaves on its timeout, and the first turn starts.

So I am replacing the block with LevelT2.Start(1) and keeping the extra 10 frames afterwards. Dispatching the signal by hand as well would start the level twice. The other suites (boosters, magic tools, bosses, level end) drop their manual start dispatches the same way. The finder destruction before the start stays as it is. The tutorial tests should still pass, and they should now pin down that the tutorial begins after the real intro and not after a simulated one.